The OK/Cancel dialogs (settings, column chooser, and the pickers that open a link or start a Skype call) do their work only after the window has closed, by checking whether DialogResult is OK. Their effect depends on how the close was reported rather than on OK being pressed, and anything they show appears after the dialog is gone. The work should run when OK is clicked, while the dialog is still open.

Today each dialog overrides OnFormClosed, calls the base, and runs its action only if DialogResult is OK. So the action is tied to the closing path. It also runs after the form has closed, so a message box raised by StartProcessSafely or CallSkype has no open dialog behind it. A close reason does not help here either: the merge editor shows that Mono reports DialogResult closes as UserClosing, so that editor's check also needs to look at DialogResult. I will give the base dialog a protected virtual Accept that does nothing and hook it to btnOK.Click in the constructor. Each subclass then overrides Accept and drops its DialogResult test. Enter still works because btnOK is the AcceptButton, and Cancel or Escape never call Accept. I still need to check that btnOK's own DialogResult closes the form after the handler runs.

The catch is that setting DialogResult = OK in code no longer runs Accept. The test helper that answers dialogs must press the accept button from the message loop, only once per form, so that any message box the click opens is answered on later ticks. Tests should show that choosing a group and importing through frmSelectGroup and frmMergeEditor still works end to end.